The recruitment models read request keys, action names and message keys such as _Action, _CRUDMode, SAVE, GET, EXCEPTION_MESSAGE and the various ALERT_ keys from their base model. They also read ModelName.MessageText.IDEXISTS and similar keys. The base model defines none of these, so the models do not build. The base model should supply every name they use, matching their spelling exactly, including the existing "SUCESS" misspellings. Each value should be stable and distinct, so that a value written under one key is read back under the same key.

Today ModelBase in EasyPay.Model carries only ErrorCode, ResultType and an empty constructor. The recruitment models refer to a set of names they expect to inherit: request keys like _Action and _CRUDMode, action names like DML, SAVE, GET, XML_SELECT, UPDATE_CV, FIND_RESUME and the DELETE_ variants, and message keys like EXCEPTION_MESSAGE, RECORD_ALREADY_EXISTS and DUPLICATE_PASSPORT. They also write ModelName.MessageText.IDEXISTS, IDNOTEXISTS and DUPEXISTS. None of these resolve, so compilation fails. The real texts are not known. Giving each constant its own name as its value keeps every writer and reader of a key in agreement, and it keeps the action names distinct from one another.

I am putting them on ModelBase itself rather than in a separate static holder like the new EasyPay.Core classes. The call sites use the names unqualified inside the models, so defining them on the base leaves those call sites untouched. The message keys become protected readonly fields because the models read them as inherited members. MessageText becomes a public nested static class of consts. A nested type is inherited, so ModelName.MessageText.X resolves through any derived model without a change to that model.

Some risks need a look. If a derived model already declares a member with one of these names, it will now hide the base member with a warning. Also, where a message key is shown to the user directly rather than looked up, the user will see the key name itself. The misspellings ALERT_ADD_SUCESS and ALERT_DELETE_SUCESS must stay as the callers spell them. A test should pin down three things: each field and const equals its own name, the action values are pairwise distinct, and MessageText can be reached through a derived model type.